In compatibility command mode, querying an analog input channel's name crashes with an out-of-range exception when the configured name is shorter than eight characters. Short names should come back as they are, and longer ones cut to eight characters, so the query always succeeds.

When CmdCompatibility is not the default, the channel-name query takes the name from m_AIConfig and calls Substring(0, 8) to fit the older fixed-width format. For channels 1 to 8 it indexes with ch - 1, and for channels 9 to 16 it indexes with ch + 3. Substring with a length greater than the string's length throws ArgumentOutOfRangeException, so any name shorter than eight characters breaks the query. Long names work, which is probably why this went unnoticed.

I'll clamp the length to Math.Min(8, name.Length) in both branches and keep the index mapping as it is. Padding short names to eight would change what the response contains, and I don't know that the older protocol wants that, so the smaller fix is to return the short name unpadded. An empty name gives an empty string. A null name would still fail, as it does now. Tests should cover names shorter than, equal to, and longer than eight characters, in both channel ranges.